In the calendar view, the comment above the up-to-three-tries schedule request loop has a first line that runs noticeably longer than the surrounding comments. It should be rewrapped to the width the neighbouring code uses, without changing its wording or the code's behaviour, so it reads cleanly.

Inside the branch that checks whether startDate or endDate falls outside the parent CalendarPage's firstDayOfMonth and lastDayOfMonth, a two-line comment explains the retry loop. The loop runs up to three times and calls _request.ScheduleRequest. The comment's text is fine, but both its lines are longer than the rest. I plan to re-break it over three shorter lines and keep every word exactly as it is. Rewording it would risk quietly changing what it says about null results and the parent's shared list.

The sibling calendar views have the same kind of retry comment with the same overlong lines. One of them requests both lists, the other makes a single request. I am rewrapping those in the same pass so all three read alike. Since only comment text moves, the loop, conditions and calls stay untouched. Nothing needs a behavioural test. It only has to compile as before.